The test suite leaves clutter in the system temp folder. The replacement-background test writes its chessboard image straight into the shared temp directory, relying on the tick count for variation. The test that switches the current directory restores it but leaves its working directory behind. Tests should keep their files isolated and remove them afterwards, so repeated runs stay clean.

The replacement-background test passes Path.GetTempPath() and Environment.TickCount to TestImages.Chessboard. The chessboard therefore lands in the shared temp folder, and the only thing keeping it apart from other files is a tick count. I'll give that test its own directory, a Guid-named folder under temp made with Directory.CreateDirectory, and pass zeros for the remaining arguments, since the folder is now unique. Further down, a test restores Environment.CurrentDirectory in its finally block but never removes its dir. I'll add a recursive Directory.Delete there, after the directory is restored, so the delete does not run while that folder is still current.

TestImages.Portrait is also changing to make each size once and hand back the same file afterwards, and callers must not modify that file. The Detected helper's optional picture argument looks unused, so I'll drop it and always use Portrait(). That keeps every detection on the shared, untouched portrait. The test should still check that UpRepPar's result ends with the RepBgPath it was given.